In the sale-type form, pressing Alt+M or Ctrl+M on the IGST, SGST, CGST, service account or sales account box should open the Account Master for whichever account is named in the box. Today the name-to-code lookup behind that shortcut is told what kind of master to search with a value borrowed from an account-group enum, not from the set of master-type identifiers. That makes the lookup depend on two unrelated enums happening to share a number. The shortcut should always find the named account, the same way the other forms being tidied up do.

Each of the five account boxes on frmSaleType2 (txtTaxIGST, txtTaxSGST, txtTaxCGST, txtServiceAcc, txtSalesAcc) has the same Alt+M / Ctrl+M handler. It exits if the user lacks Account_Modify rights, sets the title on frmAccount, and sets frmAccount.ModMasterCode from C_MS.MasterName2Code on the box's current text. It then shows the dialog modally, disposes it, and leaves the box alone when GlobalConstant.Master_AltM comes back empty. The only questionable part is the second argument of that lookup, Common_Operation.AccountGroup.Account_.

From its name, that value belongs to an enum of account groups, and MasterName2Code wants to know which kind of master to search. If the account-group member's number happens to equal the account master's type number, the shortcut works by coincidence. If the two ever differ, or someone renumbers one enum, the lookup silently searches the wrong master type. It then returns no code or a wrong code, and frmAccount opens on something other than the account the user is looking at. I can't confirm from here whether the numbers match today, and that still needs a look. Either way, the argument should name what it means.

The same pattern shows up elsewhere. frmItemPurchBatch passes Prop_Gets.ClosingStockType.Account, frmWorker passes Master_Type values, FrmWorkOrder passes MasterNos.ProcessBOM, and frmJobCardCreation passes MasterTypes.PROCESSMASTER. Those forms are all moving to a single ConstMasters set (ConstMasters.Account, ConstMasters.WorkerMaste, ConstMasters.ProcessMaster and so on), so this form should use ConstMasters.Account too. I could have picked one of the existing enums that already has an "Account" member. But each of them is scoped to some other concept, and reusing one would just move the coincidence around. One master-type source is the point.

I'll keep each call's shape as it is. Here MasterName2Code is called with two arguments, while the other forms pass a trailing 0, and I don't want to change what that third parameter defaults to on this path. The permission check, the title text, ShowDialog/Dispose and the Master_AltM handling all stay untouched. Only the type argument changes, in all five handlers, so they stay identical to each other.

Edge cases are mostly about what the lookup does with odd input, and that behaviour doesn't change. An empty box or a name that matches nothing should still give whatever "not found" code MasterName2Code returns. frmAccount will receive it as before. If the same text exists as both an account and another kind of master, the lookup should now clearly resolve to the account. Before, that depended on which type the borrowed enum value landed on. I should also search the rest of the project for remaining uses of Common_Operation.AccountGroup.Account_ as a master-type argument. Other screens with the same Alt+M pattern probably need the same fix.

A test should open frmSaleType2 with a known account name in each of the five boxes and press Alt+M, then Ctrl+M. It should check that frmAccount.ModMasterCode equals that account's code. It should also cover a name shared with a non-account master, which must resolve to the account, and an empty box, whose text must stay unchanged after the dialog closes with no modification.